In the registry settings helper, the registry key handles are held in one-letter locals named `u` and `a`. When reading the set, get and application-path methods, it is hard to tell which key each variable refers to. Rename these locals to descriptive names so the code is easier to follow and maintain. Behaviour and the registry paths used must stay exactly the same.

Three places hold a registry handle in a cryptic local. The write path opens `regPath + "\\" + key` under CurrentUser with CreateSubKey into `u` and writes every pair from `values` into it. `get` opens the same path with OpenSubKey into `u`, returns an empty dictionary when it is null, and otherwise copies each value name and its string value. The application-path lookup opens `appPath` into `a` and reads "ApplicationPath", defaulting to "". I'll call the first two `subKey`, since both point at the per-key subkey under `regPath`, and the third `appKey`, since it is the application's key.

This is a pure rename. The `using` declarations, the null checks, the paths and the default values all stay as they are. The application-path lookup still does not dispose its key, because it never had a `using`. That is worth a separate look, but adding disposal here would mix a behaviour change into a readability cleanup, so I'm leaving it out. I need to check the new names don't shadow any field or other local in those scopes. A clean compile is the real check. Existing tests that round-trip a value through set and `get` and read the application path should pass unchanged, and no new test is needed.